The House test scene leaves several game behaviours unexercised. Any food dropped in the dog's bowl counts as the right food, so a carrot feeds the bulldog just like meat. After the dog knocks the cat away it goes straight back to idle, with no growling over it. A petted puppy does nothing afterwards. There is no fly to wake, chase off or swat. None of the achievement interactions (cat bowl, fridge, vacuum cleaner, lawnmower) exist in the scene. The scene should stage all of these, so tests can check them against the real game code.

The House scene is assembled in code from helpers such as Npc, Point, MakeInteraction and Event. Today the dog's bowl has one CustomTrigger that reacts to anything on FoodLayer and always calls "correctFood" on the dog. Nothing separates meat from other food, so a vegetable would count as correct. The dog's chasing stats set a run animation and a bark, but no state after the catch. Whatever the AI's default is, the current test shows it lands in Idle. The puppy interaction pays gold and plays a scratch, and that is where it ends. There is no fly, and no interaction sets triggerAchievement.

For the bowl I want the game's own tag filter rather than a new component. CustomTrigger already has isTagRequired and tagIfRequired. I add two triggers to the bowl, one per tag. "Meat" calls correctFood and "Vegetable" calls wrongFood. The meat object has to be tagged "Meat", or it would match neither trigger. The carrot the test uses probably already carries the "Vegetable" tag somewhere else in the scene; I should confirm that. Because destroyCollider stays false, the carrot stays where it fell, and the test can pin that down.

For the dog I set stateToChangeAfterCatch to Attack. I give attackStats a one-second time limit that then returns to Idle, a "growl" animation and a "snarl" sound. Attack is kinematic by default so the dog stands still. The existing chase test changes: straight after the catch the state should be Attack and "snarl" should have played, while the knockback velocity and the blocked walking still hold.

For the puppy I use an InvokeStateChange pointed at the puppy with newState Follow. I fire it from a CallCustomMethod event in the pet sequence at 1.2 seconds, calling "changeState", which lines up with FinishInteractionOnly. I also give followStats a walk animation. The test should check that after a second interaction press and a short run, the puppy is in Follow and its followObject is the player's transform. That relies on the AI choosing the player as its follow target, which is worth a look.

The fly is a flying FreeRoam NPC that starts inactive. I activate it through a Kitchen trigger with ActivateNpcsAndRigidbodies and a player CustomTrigger that calls "proceedChangeAll". randomrunStats checks from FreeRoam once a second over a 20-unit distance, so moving the cat far away should switch it to RandomRun within about a second. A CustomCollision on the player layer calls "die". The dead state must not be kinematic, so the fly drops, and it plays "splat". The test should enter the kitchen, confirm the fly is enabled and in FreeRoam, move the player far off, wait past one check and expect RandomRun. It should then touch the fly and expect Dead, a non-kinematic rigidbody and the sound.

For achievements I write one small helper and call it four times with positions, interaction types and AchievementIds. Each one pays 5 gold the first time, plays an eat or scratch animation and finishes at 1.2 seconds. The key test is the cat bowl. After Google Play services are initialised, finishing the interaction should mark "CatBowl" as finished and unlock the eat-the-meal achievement only, with the fridge achievement still locked. Every test should also assert that no exceptions were raised.